The order-workflow code on the invoice form still calls the order-workflow host helper by its old Velrato-prefixed name. That helper now belongs with the Sila-prefixed components, and the main form and the production-tracking screen are moving to the Sila names in the same pass. These call sites need to follow, so the form keeps building and uses one consistent helper. Behaviour must not change: the price button, the order-workflow action checks, and price hiding on order books must work exactly as they do today.

On the invoice form, three places use the order-workflow host: the snapshot refresh that decides whether BtnOrderWfPrice is visible, OrderWfCan, and OrderWfPermitPricesHidden. Each builds a key with PermissionKey(bookType, action) and then checks it with CanExecute. An empty key has a meaning of its own. For "price" it means the book type has no price action, so the button stays hidden. For "showprice" it means prices are never hidden. I want to keep every one of these conditions as it is, including the early return for book types other than 15 and 16.

The need comes from the host being renamed to the Sila prefix. The other edits in this pass rename only specific helpers: the company link state, the marble runtime and tools, grid printing, and the order-workflow host. VelratoOrderWorkflowSettings, VelratoPermissionEvaluator, VelratoSessionContext and VelratoOrderDocumentFactory keep their names. So I will not rename every Velrato identifier in this file. In particular, the VelratoOrderWorkflowSettings.IsEnabled call in OrderWfPermitPricesHidden stays as it is. I could add a forwarding alias under the old name instead, but that would leave two names for one helper. Renaming the few call sites directly is cleaner.

Other references to the old host name elsewhere in the project probably still need a search, because anything left behind will fail to compile. For tests, I would check that BtnOrderWfPrice appears only when the snapshot needs pricing and the price key is non-empty and permitted. I would also check that OrderWfPermitPricesHidden returns False for book types outside 15 and 16 and when the workflow is disabled. For 15 and 16 with a non-empty key, it should return True only when the user lacks the showprice permission.